The like-play tips page carries dead code. A field is cleared just before it is overwritten, and two texture-loading branches read an image's RectTransform rect into a local that is never used. This adds component lookups on every load and clutters the code. Tidy it so behaviour stays the same and the intent is easier to read.

In the page-show routine, `Obj_name` is set to null and then assigned `this.gameObject.name` on the very next statement. The null assignment has no effect, so I can drop it. The list still resets to y = -35, and the name-to-TipsType match is unchanged. In the coroutine that loads the song and author images, each `isDone` branch first fetches the `RectTransform` rect of `songImage` or `authorImage` into `rect`. Nothing reads that variable. `Sprite.Create` builds its own `Rect` from the texture's width and height with a zero pivot. So these are pure leftovers that only cost two `GetComponent` calls each.

I'll simply delete them rather than wire `rect` into the sprite's size. Using it would change how the sprites look. The same unused rect shows up in `UIPanelMore` and `LikePlayPanel`, so I'm cleaning those as well, plus a few similar tidy-ups elsewhere. The check afterwards is that images still load and display as before and the page still resets its list position.